The "no" aspect-ratio stretch computation is copied verbatim into several video controls, both in the aspect-ratio setter and in the crop-update path. Keeping the formula and its size guards in one shared place would stop the copies from drifting apart and make future fixes land everywhere at once.

Today the AspectRatio setter in this control works out the region size from RgbSize minus RgbPosition, falls back to MediaSize when that is empty, and then, for "no", builds a ratio as ControlWidth·height·MediaSize.Width over ControlHeight·width·MediaSize.Height, scaled to ":1000". It is guarded against zero width, height, MediaSize.Height and ControlHeight, and otherwise returns an empty string. The same expression and guards sit in at least three other controls, and the explanatory comment appears only in some of them.

I'll move that expression, with its guards, into a protected helper on the shared base class, probably the one in Plugins.UI, and let the long comment become its doc comment. Each caller keeps its own choice of width and height, so the fallback to MediaSize stays local, and each call site reduces to a "no" check. The output has to stay identical. A test should pin the string for a typical crop and check that a zero ControlHeight or an unknown MediaSize gives an empty string.